When the program aborts after the licence check, it should close completely on every runtime. Under Mono the main window's Application.Exit call leaves the process running, so the program never ends. It should end cleanly on Mono, just as it does on .NET.

Today frmMother relies on its FormClosed handler, which calls End, to stop the process once the licence check has set isAbort and Application.Exit has been called. Mono's Application.Exit raises only FormClosing, not FormClosed, so that End never runs and the program stays alive. I will handle FormClosing as well. When CloseReason is ApplicationExitCall and isAbort is set, I hide the form, pump pending messages with Application.DoEvents so the window actually disappears, and then call End. Checking both conditions keeps ordinary user closes and unrelated exits on their current path. On .NET, FormClosing comes first, so the process probably ends there before FormClosed runs. The outcome is the same.

isAbort is shared. A test that drives the abort path and leaves it set would make frmMother kill the test host at the next Application.Exit. The FileJobTests case that asserts isAbort and ApplicationExitCall therefore has to reset isAbort to False afterward. Other tests that set it still need a look.